ABlock exposes the table id of the block it was taken for (SuitGameBlock.id) under the vague name `config`. Locals such as `go1` and `cturn` are equally opaque. Rename these to say what they hold so block-switching code, logs and tests read clearly. Behaviour must not change.

ABlock has a public uint `config`. Its doc comment already calls it the SuitGameBlock.id of the block. BlockCtrl.GetGameABlock assigns it from a parameter named `blockID`. The block-change warning logs it, and RunTests asserts on it. So the name hides what the field is. I'm renaming it to `blockID` to match the parameter and the comment. Every reader has to follow: the assignment in GetGameABlock, the "Block changed" log line, and the three RunTests assertions. Because it is a public serialized field, I should still check whether any prefab or scene stores a value under `config`. It is probably always set at runtime from the pool path, but that needs a look.

While I'm here I'll rename a few locals. In the route setup loop, `go1` becomes `routeDoor`. In PutGameABlock, `cturn` becomes `block`. RouteEnterDoor's `m_TriggerC` becomes `m_enterTrigger`, and it is compared in OnTrigger. That one is a serialized reference, so inspector assignments to it need checking too. The existing RunTests assertions on the expected ids (12101033, 12101034, 12101035) are enough to pin down that the ids still flow through unchanged.